The announcements frame (FrameInformasi) loads its headline list from a thread-pool thread, so the list view's ItemsSource gets set off the UI thread. That can crash or misbehave in MAUI. The list should be filled on the UI thread, and a test should show that it fills with the right announcements and never off the UI thread.

Right now the FrameInformasi constructor starts LoadInformasiHeadline with Task.Run. It runs on a pool thread, and colInfo.ItemsSource is assigned there, outside the UI thread. MAUI expects view properties to change on the main thread, so this is the bug. I'll hand the loader to MainThread.InvokeOnMainThreadAsync. That still doesn't block the constructor, and the assignment lands on the UI thread. Wrapping only the assignment in a dispatch would also work. Moving the whole call is the smaller change, and exceptions thrown inside it are still never seen by the constructor. I'll update the comment to match.

The test builds the frame on the UI thread and finds colInfo by name. It listens to PropertyChanged for ItemsSource and records each time whether P.Ui.IsCurrent is true, using a lock because the handler could run on any thread. It waits until ItemsSource becomes a List<PengumumanModels>. Then it checks the contents equal the seeded announcements with tipePesan below 90, in seed order, and that every recorded assignment happened on the UI thread.